Cancelling disk creation from the progress page leaves things half-running. The view switches back to the create page, but the progress timer keeps ticking and the UI stays locked. The progress page also ignores whether the user asked to move recovery points. Cancel should stop cleanly and leave the UI usable.

Right now CancelDriveCreation builds a new MainView with a CreateViewModel and switches to it. It never stops _timer, so MoveProgress keeps firing every 400 ms and dereferencing _scenar after the user has left the page. The UI lock taken for the run is never released either, so the page we return to is still blocked. The fix is to call _timer.Stop() and ViewBase.UnLockUI() before changing views. That matches the normal end of a run, and the recovery-media pages are getting the same stop-then-leave treatment on a Yes to cancel. Stopping the timer first matters, because a tick could still be in flight, so I'll check that MoveProgress tolerates one late tick.

While in the constructor, I'll set IsRecoveryPointsMoveRequested from ApplicationEnvironment's RescueDiskUserSelection right after reading the scenario, so the page reflects the user's choice. I'll also drop the STUIViews.MainWindow using, which probably makes ViewBase ambiguous with STUIMvvmCommon.View. A test should confirm that after cancel no further progress steps occur, the UI is unlocked, and the flag mirrors the selection.